Some of the code relies on bare magic numbers: the size of the statistics counter array and the flags passed to SetThreadExecutionState. The comment on the click ranking list also misstates how large that list can get. I want named values and accurate comments so later edits don't silently drift.

Right now statcount is sized with a literal 15. Any code that loops over or indexes those counters without using statcount.Length has to repeat that number, so a change in one place can leave the others out of step. I'll size the array from a named constant so there is one source of truth. The places that use 15 for these counters probably need to switch to the constant too, and I still need to check them. The same applies to the SetThreadExecutionState calls in the other file, which pass raw hex. I'll use the EXECUTION_STATE members ES_CONTINUOUS and ES_SYSTEM_REQUIRED instead. I need to confirm the enum defines them as 0x80000000 and 0x00000001, so the behaviour stays identical.

The comment on clickcounter says 10 is only an initial capacity and the list can grow past it. As I read the press handler, it drops an entry when Count reaches Capacity, so the ranking effectively caps at 10, and I'll make the comment say that. This cap depends on Capacity never growing. Any add path that skips the check would break it, and that still needs a look. A test should press many times and assert the list never exceeds 10 entries, and should assert that statcount's length matches the constant.